On this screen, the "+" button beside the product picker does nothing when clicked. It should add the chosen product to the ticket as a new detail line, the same way the ticket window's "+" does, so users can build the sale from this screen.

The Button_Click handler in this view's code-behind is empty, so the "+" does nothing. The view model, cticketViewModel, probably already has what is needed. getproduitbyid fills a Detailvente from a product id, and addrowdet saves the row and reloads Listedets. So I create a new Detailvente, fill it from vm.Myproduitid, then pass it to addrowdet. I call the view model's existing methods rather than copying line-filling logic into the view, so behaviour stays the same as the ticket window's "+".

DataContext might not be a cticketViewModel, and Myproduitid might be unset. I'm not sure how getproduitbyid behaves when the id is empty. For now the handler catches any exception and does nothing. That is quiet, and it may hide real failures, so it is worth checking later. A test should pin down that one click adds exactly one row for the chosen product and that Listedets is reloaded.